Two menu flows misbehave. If a player opens stage selection, slides to another planet, goes back and opens it again, the screen keeps the old position instead of starting fresh at the first planet with the page indicators reset. On the map screen, while the map info popup is open, the map buttons and the back button behind it still react to clicks. Reopening stage selection should always start clean, and the popup should block everything behind it until it is closed.

In the stage screen, the slide position and the indicator dots (the simpleBtn clones) probably carry over when the stage UI is closed with BackBtnClicked and reopened with PlayBtnClicked. Either the current page index is not reset, or the indicators are created again on each open, so stale clones build up and the first entries no longer match the selected page. I would rather reset the state every time the screen opens than rely on the player sliding back. That also means clearing or reusing the existing indicator objects, so the set stays exactly one per planet. The test should go through play, SlideLeft twice, back and play again. It then checks that SelectBtn is present, the first indicator sits at pos=(0, 0) and the next two at pos=(8, 0).

For the map popup, the right model is a modal layer that swallows clicks for everything beneath it. Disabling each map button and the back button one by one is fragile and easy to miss when new buttons are added. With the popup open, Host.Click on btn1 index 3 and on BackBtnMapClicked should return false, which I take to mean the click never reaches the target. After ClosePopupMapInfo, clicking btn1 index 3 should open the popup for Stage 4 as before. The test should also confirm that the current boss is listBoss[0] before the blocked clicks.